In FreePlayPastryController, the flag that decides whether every free-play product has been finished is named isNewPetManiaPage. That name points to an unrelated feature and misleads anyone reading the free-play logic. The flag should be named after what it actually tracks, with no change in behaviour.

The method sorts products by ID and starts with the flag set to true. If User.Instance.FinishedFreeplayProducts is non-null, it walks the products by index. For any index that is still within the flag list and is marked unfinished, it sets the flag to false. A false flag returns the current products. Otherwise the method generates a new free-play set, starting with id+1. A null list therefore counts as all finished, and indices past the list's length are ignored, as the comment says. The only problem is the name: "PetMania" misdescribes a flag that answers "is a new free-play page needed". I'll rename it to isNewFreePlayPage in all three places.

This is a local variable, so nothing outside the method refers to it. A rename changes no logic, and I'm leaving the loop and the null handling alone. It fits the naming cleanups going into other dialogs alongside it. No new test is needed. Behaviour in the null-list, partly finished and all-finished cases stays unchanged.